The device save and device list code in the infrastructure layer is hard to read. Saving a device creates the new entity lazily in the middle of the field-copy loop. The sort parsing in the paged device list splits and trims each sort term several times and detects direction by a suffix match. The list also treats an empty data-source argument as "no filter", so devices whose data source is blank cannot be listed on their own. I want both methods simplified. Only a null data source should mean "any". Sort terms like "Name desc" must keep working.

In AddOrUpdatePandaDevice the row is looked up by Code, and when it is missing it is created through `row ??=` inside the SetValue call of the loop over DeviceFields.All. This works, but the creation hides in the first loop pass. If the filtered field set were ever empty, row would stay null and `_db.Entry(row)` would fail. I'll resolve the row up front with `??` on the lookup and keep the loop as a plain copy. The Added-state check and the "新增成功"/"更新成功" messages stay as they are.

In GetDeviceList each sort term is trimmed and split once for the field name. It is then trimmed again and checked with EndsWith(" desc"). I'd rather project each term into its split tokens once. The first token names the field through DeviceFields.List, and the last token decides direction when compared to "desc" after lowercasing. "Name desc" and "Name  desc" with extra spaces still behave as before. A bare "desc" term now sorts descending on a field called "desc" rather than ascending. That is a harmless corner, but worth knowing. For the data-source filter I'm changing string.IsNullOrEmpty(dataSource) to a null check. An empty string then filters to devices whose DataSource equals "". Callers that currently pass "" to mean "all" will start getting a narrower list, so the controller and front-end callers still need a look to confirm they send null when no filter is chosen.

Tests should pin down several things. Saving a new Code yields an added row and "新增成功". Saving an existing Code updates the fields but not ID or CreateTime. A null dataSource returns every device of the type. An empty dataSource returns only blank-source devices. "Name desc,Code" sorts descending by name and then ascending by code. Mixed-case "DESC" is still treated as descending.